Removing browser DNS-over-HTTPS hardening always reports success, even when a registry policy could not be deleted, for example without administrator rights. The UI then marks hardening as off while some policies are still in place. The caller needs to know whether every policy was really removed, so the user gets an accurate message.

RemoveAll is void today. For each Chromium browser it calls Guard to delete the DnsOverHttpsMode value, then calls Guard again to delete Firefox's Enabled and Locked values. It ignores Guard's result and always logs "Browser DoH hardening removed". Guard probably returns false on failure after logging its error code. Since that result is discarded, the view model sets IsBrowserHardened to false and shows a success message no matter what happened. The apply path already returns a bool (`return ok;`), so I'm matching that: I fold each Guard result into ok with &= and return it. Using &= instead of returning early means a failure on one browser still lets the rest get cleaned up.

I'll put the result in the log line. The view model's remove and apply handlers should check the bool and, on false, queue an "run as administrator" message and return before IsBrowserHardened changes. A test should check that one failing Guard gives false, while the other browsers' policies are still removed.